In the minimap's room visibility check, the "has the team been in this room" condition is written out twice, once for the room itself and once for each neighbor. The two copies can drift apart if one is changed. Make it a single definition that both checks share, with no change in behavior.

IsShown returns true for a room that is the current room or whose state is Explored or Current. Otherwise, for an Unexplored room that is not QuestExtra and has a neighbors map, it returns true if any non-null neighbor meets that same three-way test. The test is written out twice, word for word. If someone later adds another visited-like state to one copy and not the other, rooms next to visited rooms would show differently from the visited rooms themselves.

I'll pull the test into a small private expression-bodied helper on the same class and call it in both places, with a short comment saying what "visited" means. I'm keeping the logic exactly the same, including the rooms.current check alongside the state checks and the null check on each neighbor before the call, so behavior doesn't change. A regression test should confirm the same results for a current room, an explored room, an unexplored room next to an explored one, and a QuestExtra room.